The private field that tracks the camera in the camera discovery window has a name and description that only talk about the spinner. In fact it stays set after the connection succeeds and the configuration page is shown. It is also what lets us notice when the configured camera is lost. Anyone reading the disconnect handling is misled into thinking it only matters while connecting. The field's name and documentation should describe its whole lifetime: set while connecting, kept while configured, and empty on the product information page. Behaviour must stay exactly the same.

Right now `_showingSpinnerForDevice` is set in the camera-found handler on the UI thread, right after the spinner becomes visible. That handler checks it twice to allow one connection attempt at a time, once before dispatching and once after. It is cleared on the early exits: when the camera has vanished before we connect, and when `ResolveViewModel` returns null for a model outside KSeriesModels. On success nothing clears it, so it stays set while the configuration page is showing. The disconnect handler then relies on it. When it is null, a lost camera needs no action. When the lost ID differs from the field's `Id`, the handler ignores it. Otherwise it tears down and sets the field to null. The existing comments already talk about "no attempt in progress and no connected camera" and "the current attempt or session", so the code treats the field as the current device. Only the name says "spinner".

That mismatch is the whole problem. Someone reading `_showingSpinnerForDevice != null` in the disconnect path could reasonably decide the spinner is up. They might then "fix" the success path to clear it once the spinner hides. That would quietly break loss detection for the configured camera, and it would let a second camera start an attempt over the configuration page.

I could split the state into two fields, one for the device being connected and one for the configured device. The "attempt or session" comments hint at two phases. But one field with one check is exactly what serialises attempts and guards the configuration page. Two fields would mean checking both everywhere and keeping them consistent, and that is a behaviour risk for no gain. So I'm renaming to `_currentDevice` and rewriting the summary. The new summary says it holds the device being connected behind the spinner and then configured, is null on the product information page, and is used both to confirm the camera is still present and to notice when the configured camera is lost.

Every reference has to move together. That means both guards in the found handler, the assignment, the two early-exit resets, the `ResolveViewModel` argument, the null and ID checks in the disconnect handler, the interpolation in the mismatch log message, and the final reset. The log text itself ("The lost ID doesn't match the current non-null device") already fits the new name and can stay. The field is private, so nothing outside this class should reference it, though a quick search for the old name is still worthwhile in case a comment elsewhere mentions it. The comment "The field is cleared on every exit path below and in CameraDisconnected" remains accurate.

Since nothing behavioural changes, a test should pin down the behaviour the name now documents. Once a camera is configured, another camera being found is ignored. Losing an unrelated camera leaves the session alone. Losing the configured camera clears the state so a later camera can connect again.